A raid started on a profile carries no rolled container loot. Containers have nothing to open or take from, because nothing decides what each raid holds. A started raid should have its containers rolled from the map's loot profile, deterministically from the raid seed, so container opening and transfers work.

Today the factory in ExtractionRaidSessionFactory checks that no raid is active and validates ownership. It moves the loadout, secure items and equipment, snapshots the rule set, calls session.EnsureInitialized(), then sets profile.ActiveRaid and activeRaidId. Nothing populates session.Content.LootManifest. The open and transfer services both read the manifest from the active raid, and both fail when it is null. I need a point where the manifest gets built once per raid.

I build it right after EnsureInitialized and before the session becomes active. That keeps the "on failure nothing is changed" guarantee, because the build happens after every failing check. I build only when config is non-null, since callers may start a raid without config, and then the raid simply has no manifest. The inputs are config, map, session.Seed, RuleSnapshot.DifficultyLevel and rareLootDisabled, so the same raid always yields the same containers. I update the doc summary too. A test should start two raids with equal seeds and compare their manifests, check that rare tables drop out when rareLootDisabled is set, and check that a null config leaves the manifest empty.